The admin page that uploads the company logo and badge logo is hard to read in places. The upload checks call `ToString()` on `ContentType`, which is already a string, so the call adds nothing. The method that sizes the displayed logos names its badge dimensions `iHeight1` and `iWidth1`, which say nothing about what they hold. This is part of a wider naming cleanup across the admin pages and controls. The aim is clearer code with no change in behaviour: uploads are accepted or rejected exactly as before, and the logos display at the same sizes.

Right now the upload handler checks each file by taking `ContentType.ToString().ToLower().Substring(0, 5)`, comparing it to "image", and also calling `FOASCommon.IsImageFileName`. It does this for `myFile` and again for `badgeFile`. `ContentType` is a string, so the `ToString()` is redundant, and dropping it leaves the comparison unchanged. The `Substring(0, 5)` call still throws if the content type is shorter than five characters. That was already true and I'm not changing it here, because this is a cleanup only.

In the display method, `iHeight` and `iWidth` size the company logo. `iHeight1` and `iWidth1` size the badge from `objImage1`, capping each side at 60 and otherwise using the bitmap's own dimension, and then they are assigned to `imgBadgeLogo.Height` and `Width`. The "1" suffix tells a reader nothing, so I'm renaming them to `iBadgeHeight` and `iBadgeWidth`. I'm leaving `iHeight` and `iWidth` as they are, since they are the primary pair and read fine in context. `objImage1` could use the same treatment, but I'm limiting the change to the dimension variables to keep it small. The other edits in this pass follow the same pattern, for example `strginTempLate` becomes `strMenuHtml` and `sonline` becomes `sIsAdmin`. They are pure renames or removals of redundant calls.

Every rename has to cover all uses, both the declarations and the if/else branches inside the cap-at-60 logic, or the file won't compile. Since behaviour should not change, a test should confirm three things. A non-image content type or file name is still rejected. An image within `iFileSizeMax` is accepted. A badge larger than 60 pixels on a side displays at 60, and a smaller one displays at its natural size.